When the holding-detail form is closed before its query completes, the completion event can leave the raising thread stuck forever waiting for a window handle that never comes. The later fill step can also fail on a disposed form. The idle-refresh check can crash when its counter object is missing. Closing the form mid-query should be harmless.

Right now holdingServiceBll_CompleteQueryHoldingDetail calls HandleCreated, which loops with Thread.Sleep(100) while IsHandleCreated is false, and then Invokes to fill the grid on the UI thread. If the form is disposed before its handle exists, the handle never appears, so the loop spins forever and blocks whichever thread raised the event. I'll make the loop also stop when IsDisposed is true. Then, back in the handler, I'll return early if the form is disposed or still has no handle, so Invoke never runs against a dead form. I'm keeping the polling wait rather than redesigning around the HandleCreated event, since this change is only about not hanging and not throwing.

Separately, the idle-refresh test reads MB.IdleRefreshButton and compares it with the MaxIdleRefreshButton setting (fallback 5). MB may be null, so I'll guard with MB != null and leave the comparison itself unchanged. Tests should cover: the form is disposed before the query completes, and the handler returns without hanging or calling Invoke; a normal completion still fills the grid; a null MB skips the refresh without throwing.